When a package offers the AutoDrone or AutoTurret power, its damage row shows the power's duration instead of its damage. Players therefore misjudge how strong the offered drone or turret is. The damage row should show the item's own rolled damage value.

In ItemUI, the switch over PlatformerCharacter2D.Powers fills in the property rows for each super power. For AutoDrone and AutoTurret it adds two rows, a duration row and a damage row. Both rows pass itemInfo.duration, so the damage row under "Package.SuperPower.AutoDrone.Damage" or "Package.SuperPower.AutoTurret.Damage" is a copy of the duration. This looks like a copy-paste slip. The fix is to pass itemInfo.droneDamage and itemInfo.turretDamage, which I expect are already filled in from SuperPowerParameters. I still need to check that they are ints, since the row uses PropertyInt. I want no special formatting or new rows. The keys and row order stay as they are, so localisation is unaffected.

A test should open a package offering an AutoDrone with a droneDamage, for example 40, that differs from its duration. It should then find the ItemUI row whose propertyName is the drone damage key. That row's propertyValueText must match the instantiated item's droneDamage. Reading the value from the package's rolled instance rather than hard-coding 40 is better, because the value may be rolled. A matching turret check would also be good.